The intro bird drops the boat at the wrong height whenever the shelter's chunk row differs from its chunk column. The boat's vertical position is computed from the shelter's X instead of its Y, so it only lands in the right place because the default shelter sits at an equal row and column. The boat should always land at the same fixed spot beside the shelter, and a test should catch it if it drifts again.

The component that spawns the boat builds both coordinates from `WorldGenerator.Shelter.X`, and a comment even admits it. With the default shelter at (2048, 2048) the slip is hidden, so the existing test passes. The fix in the component is to use `Shelter.Y` for the vertical coordinate. To prove it, the intro-bird test has to move the shelter to a spot where row and column differ; I pick (2048, 2047). It then asserts the boat's exact position as `game.Shelter` plus (84, 106), which should be the tile offset of 5 and 6 tiles plus the 4 and 10 pixel nudges, assuming 16-pixel tiles. `game.Shelter` is probably the shelter's world-pixel origin, but I'll check it reads both axes and not just X.

`Shelter` is static, so the test must restore (2048, 2048) in a finally block or later tests will see the moved shelter. `Game.InWorld` also blocks until the chunk at the hard-coded 2048 * 8 is generated. That would wait on the wrong chunk, or hang, once the shelter moves, so it has to read the chunk coordinates from `WorldGenerator.Shelter` too. The rest of the test stays as it is: the boat cannot be collected while falling and can be collected after 60 frames.